In GameData.Load, the default values passed when reading the boolean settings orthographicCamera, followCamera and verticalJump carry a redundant (int) cast on a literal that is already an int. This is noise that makes the loading code harder to read. Behaviour should stay exactly the same.

Load reads each boolean preference by calling PlayerPrefs.GetInt with a default and comparing the result against zero. For orthographicCamera, followCamera and verticalJump, the default is written as (int)1. The literal 1 is already an int, so the cast does nothing and only clutters the line. The other reads in this method, level and playerType, already pass their arguments without such a cast, so removing it also makes the method consistent with itself. I am not touching the (PLAYER_TYPE) cast on playerType, because that one converts the type.

This is purely a readability cleanup. The keys, the default of 1 and the != 0 conversion all stay as they are, so a missing key still loads as true for these three settings. Nothing else needs changing. If any test covers this, it should confirm that with empty PlayerPrefs these three fields load as true, and that stored zeros load as false.